The SDK request classes build JSON strings by hand, and the output is malformed. The first field is written properly, but every field after it is appended with no comma in front of it. The result looks like {"TransName":"x""FunctionId":"y"}, and no JSON parser on the receiving side can read it. Requests built from these classes' string output therefore cannot be parsed. The same defect is in several request classes in this namespace. Each of them should produce a valid JSON object, with the fields in the same order and under the same names, so that the server can read the requests.

Each request class here has a method that builds its JSON by hand with a StringBuilder. The method appends an opening brace, then one String.Format call per property using the pattern "\"{0}\":\"{1}\"", then a closing brace. Nothing places a separator between the pairs. That holds for the two-field class with TransName and FunctionId, for the large class that runs from TransName through OtherConfig1, and for the class that starts with BranchNo. Every one of them emits pairs placed directly against each other, which is not valid JSON.

The fix is to put a comma before every pair except the first, so that each affected format string becomes ",\"{0}\":\"{1}\"". The first field in each method keeps its plain format. Here that is TransName in the first two classes and BranchNo in the third. Field names, field order and the value formatting all stay exactly as they are. The only difference in the output is the separators.

I considered swapping the hand-built strings for a serializer, or collecting the pairs and joining them with string.Join. Either would remove this class of bug for good. But either one also risks changing key casing, null handling or property order, and whatever consumes these strings may depend on the current form. A leading comma on each later pair is the smallest change that makes the output valid. It also keeps each method readable line by line, and it matches how the sibling request classes are being fixed. Those classes use string concatenation with json.Append and get the same leading-comma treatment on every pair after ProgramName or TransName.

Some edge cases stay as they are. Values are still inserted raw. A value that contains a double quote or a backslash would still break the JSON, and a null property turns into an empty string because of how String.Format handles nulls. I leave both alone, because this change is only about separators. It does mean a test using ordinary values can pass while those cases remain untested. In the BranchNo class there are blank lines between TransplatType and Status. They do not affect the output, but I need to be sure every pair after BranchNo gets the comma, including the ones below that gap.

Other request classes in the namespace that follow the same pattern need the same fix. The heartbeat/arbitration request and the function-field request are part of this same set of fixes. I should search the namespace for any other method that appends "\"...\":" without a leading comma, because a single one missed means the problem is still there. I should also probably check whether any caller has been repairing or working around the broken strings. If so, that workaround would now corrupt valid output.

Each test should build a request with known property values, call the method that builds the JSON, and parse the result with a real JSON parser. The test should assert that parsing succeeds and that each key maps back to the value that was set. For the large class, the test should cover every field from ActionIn to OtherConfig1, so that any pair missing its comma shows up. It is also worth asserting that the string has no comma right after the opening brace and none right before the closing one.